Lab test images saved through UpdateLabTest never reach the database as real image data. Each one is stored as the text of the byte array's type name rather than its bytes. The connection opened for the update is also never released. Images should persist intact, and the connection should be freed whether the call succeeds or fails.

Right now UpdateLabTest builds the imageData parameter from labTestImage.LabImage.ToString(). On a byte array that gives the type name, not the contents, so every image row ends up holding the same meaningless value. DataParms carries its value as a string, so I can't hand it the raw bytes. Instead I'll encode them with Convert.ToBase64String. The upsert helpers in the data-table layer are being taught to decode VarBinary values with Convert.FromBase64String before setting the parameter. That keeps the DataParms shape unchanged, and Base64 round-trips the bytes exactly. The matching insert path in the other lab-test writer takes the same encoding, so both stay consistent.

The SqlConnection from GetConnection is never disposed, whether the method commits, rolls back, or throws. A using declaration ties disposal to the end of the method on every path. That includes BeginTransaction failing, which sits outside the try. A test should save an image through UpdateLabTest and read back the identical bytes. An empty image is worth checking, since it encodes to an empty string.